The shared hash-combining helper in FlexCel.Core is called SepiaEffect. The name suggests an image filter, but GetHashCode implementations across XlsAdapter, Report and Core all depend on it. Rename it so the name says it combines hash codes, with behaviour left unchanged.

In this file, the hash method's ImageWidth branch and its default branch both call FlexCel.Core.SepiaEffect.SetProcedures. Elsewhere, GetHashCode overrides call ValidateFloat, OnBeginClose, ComputeOffsets, FromStream and ProcessScript on the same class, and ZoomType even derives from it. The class does nothing image-related. It is the common hash mixer, so the name misleads anyone reading a GetHashCode body. I'm renaming it to HashCombiner. I considered adding an alias and leaving callers alone, but that would keep two names alive for one thing, so I'm updating every call site.

The rename is purely mechanical. The method names and arguments stay the same, so every hash value stays the same and equality/hash consistency is kept. Besides the class declaration, I still need to check every file that references the old name, including unqualified uses inside FlexCel.Core and subclasses like ZoomType. A full build will confirm nothing was missed. Existing tests of dictionary lookups on these keys should pass unchanged.